Test comments throughout the suite point readers to planning material instead of describing the behaviour under test. In ObdaLioCommandTests, the theory's comment sends readers to a notes/protocols.md appendix for the expected texts. The comments should say what each test pins down, so they stay meaningful without any outside notes.

The theory in ObdaLioCommandTests feeds ObdaLioCommand index, argument and value combinations for group 7 and expects strings such as "V:2,C:11,A:1,K:0,G:7,B:1,S:3,F:200". The comment says where those strings were copied from, an appendix in a notes file. That tells a reader nothing about what the strings mean, and it goes stale once the notes move or change. The same problem shows up in the neighbouring test classes, whose summaries open with "Step N jobs" labels. Those are being trimmed to describe only what each class covers.

I keep the comment's first half, which says the arguments are the ones ObdaLioComms passes for group 7. I replace the pointer with the claim the data actually makes: each expected text is the command as an ObdaLio router takes it. No InlineData rows or assertions change. I leave the check that no other file mentions notes/protocols.md for a grep. The tests should behave exactly as before.